When a document is added, the file validation is skipped if FileChanged is false, so an Add can go through without any file checks. Separately, the HTML check can misclassify files because it reads the stream after the executable check. Adding documents should always be validated, and both file-type checks should judge the file correctly.

The validation method returns true early whenever FileChanged is false. The comment explains that this is for an Edit that only changes the details, but the condition never looks at the mode. An Add where FileChanged happens to be false therefore skips the FilePath checks and the file-type checks entirely. I will keep the shortcut for edits and exclude Add by also testing _mode against DocumentDetailEditMode.Add. I am not touching how FileChanged is computed, because Edit still depends on it.

In the signature check, IsExecutableFile reads from the shared FileStream fs, and IsHtmlFile then reads from wherever that left the position. So the HTML signature is probably compared against bytes past the start of the file. Rewinding with fs.Seek(0, SeekOrigin.Begin) between the two calls is simpler than opening a second stream. Tests should cover an Add with FileChanged false being validated, an Edit that changes only details still passing, and an HTML file being detected through the .html signature.